Disposing a connection manager configured with RetainSameConnection leaves the retained connection open. Close deliberately does nothing in that mode, so the cache factory and cached object are never released. Dispose should always release them, even when the connection is retained, so that resources do not leak.

Today Dispose only calls Close, guarded by a connectedness check. Close is documented to do nothing while RetainSameConnection is true, so a retained connection survives Dispose. m_cacheFactory is never disposed, and m_cacheObject keeps its reference. That is right for Close, because retention is meant to keep the connection alive across acquire and release cycles. Dispose is the end of the object's life, though, and should not honor retention. I'd rather not change Close itself, since that would break retention for callers that release and reacquire. Instead Dispose will tear down explicitly after its existing Close call: under lock(this) it disposes m_cacheFactory if it is non-null, sets it to null, and clears m_cacheObject. I assume Close takes the same lock, which still needs a look.

The null check makes a second Dispose a no-op, and it also covers the case where Close already released the factory. Close's summary needs to say that Dispose releases the factory too. The sibling connection manager has the same Dispose shape and gets the identical fix. A test should set RetainSameConnection, acquire a connection, and call Dispose. It should then assert that the factory was disposed and the cached object cleared. A second Dispose must not throw. With RetainSameConnection set, Close alone should still leave the connection in place.